The dome connection tests only cover a port that fails to open. They do not cover a serial port that opens but whose device never replies. Opening against such a silent device should fail with a clear "does not answer" error and leave the dome offline. We want a test that pins this down.

The existing test for opening a DigitalDomeWorks dome points the port setting at something unusable. It checks that Open throws an ApplicationException-derived error and that Connected stays false. Nothing covers the more realistic failure, where the port opens fine but the device on the other end stays silent. I want a test where Open throws exactly ApplicationException, the message contains "does not answer", and Online is false afterwards.

To get a port that opens but never answers, I use socat to create a pty linked to a unique path under the temp directory, with the other end running "sleep 30". The link appears asynchronously, so I wait for the file with Controller.WaitFor before setting m_Settings.port. I kill the socat process at the end so the test doesn't leave it running for the full sleep. This relies on socat being installed, and the open path probably needs a finite read timeout for the assertion to come back in reasonable time. That timeout still needs a look.